Call sites that map a document type to its control, that fill date filters, or that take an absolute value all go through static `Helpers.X(value, …)` calls. This reads awkwardly and buries the value being worked on. I want these helpers callable directly on the value they act on, like `typ.GetUserControlName()`, across all user controls, with no change in behaviour.

In this file, three places that open a document build a `ShowEventsArgs` whose `ControlType` comes from `Helpers.GetUserControlName((DokumentTyp)vDokument.Typ!)`, or without the null-forgiving operator in the third spot. The helper is a plain static method in `SelteFen.Konfig`. It switches on the type and falls back to the standard invoice control. `ComputeDateValues` and `Abs` are used the same way elsewhere. The cleaner shape is to add `this` to the first parameter of each helper, turning them into extension methods. That leaves their bodies, names and overloads as they are, and adding a wrapper type or new methods would only duplicate them.

Every caller then needs updating, this file included. Here I keep the cast, so the receiver becomes `((DokumentTyp)vDokument.Typ!)` and the null-forgiving operator stays where it was, which means nullability behaves the same. `Helpers` is probably already a static non-nested class, but that is required for extension methods, so I'll check it. Callers also need the `SelteFen.Konfig` namespace in scope. Behaviour should not change, so a test only needs to confirm that mapping a few types, plus an undefined value, still gives the same `ControlType`.